The marker supplies table for printers still declares its columns the old way: a "serializable" flag and a raw SQL field name string. The shared table-column API now expresses these two things differently. Columns are marked as exportable, and the sort/filter key is given as a query definition rather than a bare field name. The other printer tables are moving to that form. This table needs the same treatment so it keeps building and keeps exporting and sorting exactly as it does today, with the same columns, labels and sort keys.

Today the marker supplies table settings class builds its table from eight columns in its constructor. Every column passes serializable: true and sortable: true. Six of them also name an sqlField: prtMarkerSuppliesType, prtMarkerSuppliesCurrentPercent, prtMarkerSuppliesLevel, prtMarkerSuppliesMaxCapacity, prtMarkerSuppliesSupplyUnit and prtMarkerSuppliesDescription. The index and colorant columns name none, so they probably fall back to whatever default mapping the base class derives from the selector. The printer tables I'm converting alongside it, namely finisher supplies, hrStorage, alerts and inputs, are written in exactly the same style.

The need comes from the column API itself. Two things are being expressed in a new way. The flag that decides whether a column goes into exports is now called Exportable, not serializable. The sort key is now passed as a query object built by a Query helper that takes the field name, not as a plain sqlField string. I could keep a compatibility overload that still accepts the old argument names. That would leave two spellings of the same idea across every table, and the point is that all table settings read the same way. So I convert the call sites directly. Each sqlField string becomes Query with that same string, and each serializable: true becomes Exportable: true.

The main risk is silent behaviour drift, so I keep everything else byte-for-byte. The column order, the generic type arguments, the translation keys such as markerSupplies.PrtMarkerSuppliesCurrent and sortable: true all stay as they are. Columns that had no sqlField must not gain a query, or I would change how index and colorant sort. The same rule holds elsewhere: in the alert table, group index and description stay without one, and in hrStorage only storageType gets one. The existing comments in those files mention "sqlField", so I reword them to talk about a query key instead.

One oddity I'm deliberately not touching here is the "Current" column. It uses the PrtMarkerSuppliesLevel selector, the same as the "Level" column, but sorts on prtMarkerSuppliesCurrentPercent. That is also why its query key matters: two columns share a selector and only the key tells them apart. The finisher table is similar. Its Current and Level columns both read FinSupplyCurrentLevel. Its table also mixes "fin…" keys (finSupplyCurrentPercent, finSupplyDescription) with "prt…" keys borrowed from marker supplies. I carry each string over exactly, since whether those keys are right is a separate question.

Beyond these table settings, whatever consumes the column definitions probably needs a look too. That means the export path and the server-side sorting that used to read the SQL field name. They should now read the query object and still resolve the same field. The other plugin table settings that aren't part of this batch need the same conversion as well, or they will stop compiling against the new signature.

A test should pin the mapping down per column. For the marker supplies table, it should check that each of the eight columns is still exportable and sortable. The six columns that had an sqlField should resolve to the same field name through their query. Index and colorant should still have no explicit query. Sorting by Current and by Level should hit prtMarkerSuppliesCurrentPercent and prtMarkerSuppliesLevel respectively, even though the selector is shared. An export of a sample row should produce the same set of columns, in the same order, as before.